Asking PFCOM's GeneratePart for a family member that has not been generated yet does not produce its part file. Hosts expect the call to generate the member and return the path of a file that exists, so ungenerated catalogue parts can be used on demand.

In GeneratePart, PFCOM switches on doc.StatusID and only generates when the status is STATUS.STD_UNGENERATED. It then sets the CAD client's visibility, calls doc.Generate and returns FileServer.GetCADPath for the generate action. A member that has been synchronized but not generated probably carries STATUS.StreamCreated, so it never reaches that branch and no file is made. I will match StreamCreated in that case instead. Generating also has to write the member's own value. In Document, the property-matching switch lists PROP_CLASS.TEXT and PC_DOUBLE, and I expect the SMAP parameters to be SMAP or SMAPVAR, so I will match those along with PROP_PARM. A Document test should check that the second member is generated with 30, not the first member's 20.

For PFCOM I am writing a Fact that sets CADType to Solid Edge and builds a catalogue with a grooved pin category of two members. It clears Settings.DBName and saves the settings, so PFCOM keeps the catalogue's database rather than opening another. It picks the 5x30 member, the one not generated yet, and calls GeneratePart with cadVisible false. PFCOM shows each part it generates in a message box, so the test first queues a close answer through Finder.Answer to avoid blocking. The test asserts that the returned file exists.